The token replacer still joins its token values with a separator taken from the shared Logic tokenization namespace. This library is dropping that dependency and should use its own separator instead, which is empty, so a resolved URL comes back whole.

The replacer splits text into tokens and awaits a resolver for each bracket token such as "(b)", one at a time in token order. A non-empty result becomes a TokenReplacedToken. It then joins every token value with Tokens.WHITE_SPACE, which today resolves through the using for ElvaLor.Client.Logic.Tokenization. The library now has its own Tokens class in the global namespace, with WHITE_SPACE set to "". Sibling files are dropping the same using, so I drop it here as well.

I can't simply write Tokens.WHITE_SPACE once that using is gone. This code lives inside ElvaLor.Client.Tokenization, where the child namespace ElvaLor.Client.Tokenization.Tokens exists and is also imported. A bare Tokens would bind to that namespace, not to the class. Qualifying it as global::Tokens removes the ambiguity without renaming the namespace or the class, and I update the header comment to match.

A test should pin down that several resolved tokens are concatenated with nothing between them. It should also show that a null or empty resolver result still leaves the bracket text in place.